On Android, the back key brings up the "leave?" prompt, but answering Yes does not send the app to the background as an Android app should. It probably quits or does nothing useful. Yes should hand the app back to the launcher through the current activity, with no exception and no quit request, so that the game carries on when the player comes back.

Right now the test only checks that the back key on an Android player (Escape, read by the Android dispatcher) brings up the prompt. It says nothing about what Yes does. The usual Android behaviour is to call moveTaskToBack(true) on UnityPlayer.currentActivity rather than shut down, so the game stays alive in the background. The handler behind the Yes button needs to take that path when the platform is Android. Doing a plain application quit instead would kill the game, which is wrong there. I still need to look at how the dispatcher's Yes handler is wired today and make it go through an AndroidJavaObject call on the activity.

The test should press Generic + "/YesNo/YesBtn" after BackKeyOn("Android"). It should then check that the new log entries contain the AndroidJavaObject moveTaskToBack(True) call and no line mentioning an exception. Last, it should assert that PlayerLoop.QuitRequested stays false. I am renaming the test so its name covers the Yes outcome.